When a payment closes a vencimiento, the vencimiento's link to that payment is not reliably saved, and when the vencimiento is released the link may stay behind. The stored vencimiento should always point to the payment that paid it, and point to nothing once it is freed.

When a payment settles a vencimiento, the code sets importe_cobrado, Fecha_cobro_pago and Cerrado, and assigns the navigation property cartera_pagos to Entitat. It never sets the foreign key fk_pago. The release path does the reverse: it clears those fields and sets cartera_pagos to null, but fk_pago is left alone. The release path then saves through VencimientosModel.GuardarPorRest, which probably serialises only scalar fields. If so, the navigation property does not reach the server. A closed vencimiento would then be sent with no fk_pago, and a released one would still point to the old payment.

My fix is to set fk_pago = Entitat.id next to the cartera_pagos assignment, and to set fk_pago to null on release. I still need to check that Entitat.id already has a value at the point of assignment. For a new payment the id may not exist yet, and then fk_pago would get 0 or a default. A test should close a vencimiento and check the saved fk_pago, then release it and check that fk_pago is null.